The swipe-gesture script on the player (the MonoBehaviour class gesturedetection2) is full of redundant casts on literals, such as (int)0, (int)1, (bool)false and (bool)true, in field initialisers and throughout Update. They make the touch-handling conditions for jumping, attacking and lane switching hard to read and review, and anyone touching the input code has to mentally strip the noise. I want these literal casts gone so the file reads like ordinary C#. Behaviour must stay exactly the same: the same gestures trigger the same animations, sounds and lane changes.

Right now the fields are initialised as p = (int)0 and moving = (bool)false. Update compares start.npos, start.pos and Input.touchCount against cast integer literals like (int)1, (int)97 and (int)0. It also resets and sets moving with (bool)false and (bool)true, and gates the horizontal swipe branches on p >= (int)0 and p <= (int)0. Every one of those casts is a no-op. The literals already have type int or bool, so the compiler produces the same values and comparisons whether or not the cast is written.

The only reason to touch this is readability. The nested swipe logic is already deep, with direction checks via Mathf.Sign, distance thresholds against minSwipeDistance and comfortZoneHorizontalSwipe, and the moving latch. The casts add visual weight without meaning. Stripping them makes the real conditions readable: the jump needs start.pos == 1 or start.npos == 97, and p's sign decides which horizontal swipe is allowed.

There are also float casts like (float)0 on the Mathf.Sign comparisons, (float)1.2 for the jump animation speed, and (float) around the position deltas. I am leaving those alone for now. The (float)1.2 one is not a no-op, because 1.2 is a double literal and assigning it to a float speed needs the cast or an f suffix. Touching the float casts is a separate style decision and riskier to get wrong. Keeping this pass to int and bool literals keeps it purely mechanical.

Edge cases are minimal, since int-to-int and bool-to-bool casts cannot change semantics. I have to be careful to change only the literal and not the operators around it. The >= and <= on p, the > on touchCount, the == checks and the || between start.pos and start.npos must stay exactly as they are. p is static and has the [System.NonSerialized] attribute, and both stay. moving stays a public serialised field initialised to false, so inspector defaults do not shift. The same cleanup probably applies to sibling scripts written in this style. The start class referenced here likely has similar casts and is worth a look, but that is independent.

Testing is behavioural. A swipe up beyond minSwipeDistance should still play the jump sound and animation once per touch. A swipe down should trigger the attack. Horizontal swipes should call updateSwipe with false for leftward and true for rightward, respecting p's sign. When start.npos is 1, p should still reset to 0. Compiling cleanly and replaying these gestures on device, or in a touch simulator, is enough to confirm nothing moved.